Three hero battle bugs. When a stage battle or boss fight leaves the PLAY state, the hero is forced back to idle even if it has already died, so a dead hero can come back to life visually, and auto-attacking goes on after the fight. The second skill can also fail when one of its targets has already been destroyed. Finally, passive HP/MP regeneration never fills the bars completely. The hero should stop attacking once the game ends, a dead hero should stay dead, and regeneration should reach full HP and MP.

In the per-frame check at the top of the update path, when the active scene is SceneStageBattle or SceneStageBoss and that scene manager's _GAME_STATUS is not PLAY, the code calls ChangePlayerStatus(1) and returns. It does not check the current state, so a hero whose _PS is DIE gets pushed back to status 1 every frame. Nothing stops the auto-attack loop there either. My fix is to call StopLoopAutoAttack in both branches and call ChangePlayerStatus(1) only when _PS is not DIE. I'm keeping the fix in this guard instead of making ChangePlayerStatus refuse transitions out of DIE. That method probably has other callers, for example revive logic, that need to leave DIE, and I'd have to check those first. StopLoopAutoAttack runs every frame while the game isn't playing, so it has to be harmless when no loop is running. I need to confirm that.

In the second skill, the loop over lst spawns _PF_SKILL_02 for each target. A target destroyed between collection and spawning is a Unity null, and the try block hides whatever fails after that. Skipping null entries at the top of the loop is cleaner and avoids creating effects for dead targets.

LoopAutoRecoverHpMp uses a strict less-than against _MaxHP and _MaxMP. So HP stops at _MaxHP − 1 and never reaches the maximum. Changing both checks to less-than-or-equal allows the final point to land exactly on the max without going over.

Tests should cover: HP and MP regenerate to exactly their maximums and never above; a hero that dies just before the game ends stays in DIE and stops attacking; and skill 2 with a destroyed target in the list still hits the remaining targets.